The lots form test only checks that a component line is saved for lot L1. Nothing covers the "add annotation" action, which should insert the "." line into the lot. The test should also load the form the way a user does: clicking the lot opens the Composición tab. Without that, a broken annotation button goes unnoticed.

Right now the test opens frmLotes, calls CargarLote("L1"), fills the component fields, presses cmdAceptar_Click, and asserts that Lotes holds one row for L1 with numImporte 20. Two things are missing. The test never puts the form in the state a user sees after clicking a lot in the list, with the Composición page visible and selected. It also never exercises cmdAnotacion_ElementClick. The annotation handler probably depends on the composition tab being active, so I set TabComposicion.PageVisible and TabCabecera.SelectedPageIndex = 1 before entering data. Driving the real list click would be more faithful, but it is harder to reach from the test harness.

Next, I press cmdAnotacion_ElementClick wrapped in Responder(DialogResult.OK, …), since the action probably shows a confirmation or input dialog. I assert that exactly one Lotes row exists for strLote 'L1' with strReferencia '.'. That pins down one row, not zero or duplicates. It relies on the "." article already being in the test database, which I still need to confirm. The earlier count of one row stays valid because it is taken before the annotation is added.